The device driver that the resolver caches and hands back is a different object from the one the application's service provider resolves for the same interface. Callers end up with two driver instances, each with its own state. Every consumer should share one driver per configured device.

Right now the loop registers the interface against the concrete type with AddSingleton, then builds a temporary provider from the collection and resolves the interface to get the first instance. A singleton lives only within its provider. So the object I cache and expose as resolver.Device belongs to a provider that is thrown away, and the application's final provider builds its own copy later. Two drivers for one device means two connections and state that drifts apart. The existing comment even says each provider built here is separate from the final one.

I could keep the type registration and try to reuse the temporary provider, but the application builds its own. Instead I create the instance with ActivatorUtilities.CreateInstance, using a throwaway provider only for constructor arguments, and register that object as the singleton for every interface. The registration has to come after instance is set, because the first interface is the one that creates it. The test should check that resolving IBarcodeScanner from a newly built provider returns the same object as resolver.Device, not just that a registration exists.